In the economic help peace flow, the player looked up for the region's nation is held in a variable called `currPlayer`. That name reads as the current player and is easy to confuse with `players.current`, which is used a few lines later. The name should make clear this is the other nation's player.

Right now the method resolves `region_nation`, then fetches `playerForNation(region_nation.id)` into `currPlayer`. It bails out through `showImpossiblePeaceRoot(true)` if that lookup is null. Then it passes `currPlayer` to `EconomicHelpOrder.loanAIEndWar` alongside `players.current`. Having `currPlayer` and `players.current` in the same call invites mixing up the two arguments. Further down, `region_nation` is reassigned to the current player's nation, which makes it even less clear whose player `currPlayer` is. I'm renaming it to `foreignPlayer` to state its role as the counterpart in the peace deal.

This is a rename only. The null check, the early return and the argument order to `loanAIEndWar` stay as they are, so behaviour should not change. The variable is probably local to this method, so the two uses I'm touching may be all of them. I still need to check the rest of the method for any other reference to `currPlayer` so nothing is left dangling.